Matching keywords to drawing items is unreliable. Sorting candidate references can fail or give an unstable order, because the comparison is not symmetric and never reports two candidates as equal. The fuzzy-search results for each keyword are also not filtered correctly. Matching should be deterministic and should not crash.

The comparison lambda passed to the sort has a branch that returns -1 when X's CenterDis is clearly smaller than Y's. It has no mirror branch for Y being clearly smaller. It then falls back to aX against aY and returns 1 in every other case, including when the two are equal or when x and y are the same element. That breaks the comparer contract. .NET's sort can then throw or produce an order that depends on the input. I will add the symmetric CenterDis branch, using the same tolerance of the larger distance divided by 3. I will also compare aY against aX explicitly and return 0 only when neither is less. A test should check that compare(a,b) equals -compare(b,a) and that compare(a,a) is 0.

In the keyword loop, lstRes is bound to the Search result and then enumerated. The loop body probably adds the items that pass the length filter (name shorter than nMaxKeyLen * 2) into lstRes. If so, it would modify the collection it is iterating, or keep the unfiltered hits. So I will start lstRes empty and enumerate the Search output directly. I still need to check how lstRes is used after the loop.